The example runner is not useful for CUAHSI today. Unless I already know the network IDs and pass them with --networks, it searches no networks. Even with stations and parameters chosen, the CUAHSI provider never receives the matching series, so the quick result count has nothing to add up. I want a run over a bounding box to list the networks found there and use all of them by default. The chosen stations and parameters should lead to a real count. I also want a way to call WRDBService.GetValues for one site and variable from the command line, the way its host would, so I can check that service directly.

Right now the runner parses the provider and the box, creates the provider and sets the area of interest. It then calls Initialize once, parsing the start and end dates inline. The network list comes only from the --networks option, which defaults to an empty string, so a CUAHSI run gets an empty list. Initialize also always gets empty station and parameter lists and an empty SeriesRecord list. The stations and parameters chosen later go into SelectedStations and SelectedParameters, but nothing ever passes the matching series back. So the CUAHSI quick count, which sums ValueCount over SelectedSeries, has no series to work with.

The networks are probably already known after SetAreaOfInterest, because the CUAHSI provider fills dictNetworks from the services-in-box query. I will print each network's ServiceID, NetworkName, Title and servURL so the user can see what the box covers. The default for --networks becomes all of those ServiceIDs joined by commas. For the other providers dictNetworks is probably empty. The default then stays an empty string, which is the same input as before. I print the header only when there are networks, so those runs look unchanged.

For the series I filter dictSeries down to entries whose location is among the selected stations and whose VarCode is among the selected parameters. Then I call Initialize a second time with the selected stations, the selected parameters and that filtered series list. Passing series into the first Initialize is not an option, because the stations and parameters are not chosen until after GetStations. I guard the second call with a count above zero, so providers with no series records are not initialized again. I parse the dates once at the top into startDate and endDate so both calls and the new option use the same values.

The WRDBService option runs before the provider is created and returns early. It passes the site, the variable and both dates formatted as yyyy-MM-ddTHH:mm:ss, plus an empty final argument, and prints the result. The positional arguments are still parsed first, so the box and dates must be given even for this mode. A missing SITE or VARIABLE after the flag will fail on the array index. I still need to check how the option parser handles the flag's two values. It may record --wrdbservice with SITE as its value, which does no harm here because we return early.

Two things in the CUAHSI provider need a look alongside this. The box query receives Left, Bottom, Right, Top, but the RectangleF is built from south and north-minus-south. That makes Top the south edge and Bottom the north edge, so the latitudes are probably swapped in the call. Also, the quick count adds to whatever the base GetResultCount left in DataCount. Now that SelectedSeries is filled, that leftover would inflate the total, so it should start from zero.

A test should run CUAHSI over a small box without --networks. It should list the networks and use all of them. Then it should check that the quick count equals the sum of ValueCount over the series matching the chosen stations and parameters. A non-CUAHSI provider run should produce the same output as before. The --wrdbservice mode should print the service response and exit with 0.